Three test classes each carry their own copy of the same helpers: raising a control's click or key event, opening a modal window and returning it while it is open, and reading a control's text. The copies have already drifted apart. There is also no way to start from a user who has never run the program, and no way to get through an open or save dialog. I want these helpers shared in one place so new tests can cover the first start and file import and export, and so one test class can reuse another's steps without deadlocking the UI thread.

Right now the `Ui` class gives the tests a UI-thread pump with `Run`, `Post`, `Call`, `Field`, `Text` and `NewUser`. The event helpers live in the test classes themselves. `MainWindowTests` has `Fire` and `Click`. Its `Fire` runs on the calling thread, so callers wrap it in `Ui.Run`. `PropertySearchTests` has a `Raise` that looks up the method on the control's type, inherited protected methods included, and then falls back to `Control`. `MineralWindowTests` has `Open<T>`, which hooks `Ui.OnDialog`, posts the handler and polls until a form of type T appears. `SearchHardness` in `MainWindowTests` repeats most of `PropertySearchTests.Open` by hand. I am moving all of this into `Ui` and making `PropertySearchTests.Open` internal, so `SearchHardness` can call it and keep only its own steps.

The catch is threading. Once `Fire` moves into `Ui`, it should marshal to the UI thread itself through `Run`. Then `Click` no longer needs the outer wrap, and `Key` becomes a plain call. But `PropertySearchTests.Open` posts a click, and `Open<T>` posts a `Call`, so the UI thread itself ends up calling `Run`. `Run` does a `BeginInvoke` and then probably waits on the result. Waiting on the pump from the pump would block the very queue it waits on. So `Run` should first check `Pump.InvokeRequired`, and when it is already on the UI thread, run the work inline and return its value. The same holds when a dialog answer handler inside a modal loop calls back into `Run`. I could have kept two variants of `Fire`, one per thread, but then each caller has to know which thread it is on, and that split is how the copies drifted in the first place.

For `Fire`, I keep the version that walks up the type chain with `DeclaredOnly` and an exact parameter type. That finds `OnClick(EventArgs)` or `OnKeyDown(KeyEventArgs)` wherever it is declared, which is sturdier than `Raise`'s type-then-`Control` lookup. One edge case: a method name that exists nowhere in the chain makes the loop step to a null type and fail with a null reference rather than a clear message. That is acceptable for a test helper, but worth knowing. `Open<T>` moves over almost as it is. It still chains the outer `OnDialog` and restores it afterwards. Since `Ui` should not depend on xunit assertions, it throws an ordinary exception that carries the collected `Messages`.

For the first-start tests, I split `NewUser`. The new `EmptyUser` closes the windows and deletes the user folder and `MinSearchProgramData`, giving a user with no folder and no registration. `NewUser` calls it and then copies the starter store. The store file names and the exe folder become shared fields, so a start test can check the program's own copy against the same four files. I also add `Repo`, the full path five levels above the exe folder, for tests that need files from the repository.

To get through file dialogs, `ChooseFile` recognises the dialog's form by the type name `DialogForm`. It reaches the owning `FileDialog` through its private `owner` field, sets the text of `fileNameComboBox` and presses `openSaveButton`. These are private internals of the dialog in the Windows Forms implementation the tests run on, probably not stable elsewhere. So the helper returns false for any other form, and it can be chained inside an `OnDialog` handler.

The tests should show three things. The existing paging, property-search and mineral-window tests still pass on the shared helpers. A click posted from the UI thread that leads back into `Run` completes instead of hanging. After `EmptyUser`, starting the program creates the user folder holding exactly the files in `Store`. An import or export test driven by `ChooseFile` should also confirm that the chosen file is actually read or written.